Configuring an enemy for a battle that has no arena, such as a PvE fight, currently fails, because the enemy's PvP tier is always computed from arena league data. Enemy setup should work without an arena and leave the tier at its default of zero.

Today ConfigureEnemy unconditionally reads enemyData.LeagueIndexes[Arena], calls data.Utils.GetLeague, and then counts the leagues in data.Leagues[Arena] whose Start is below the enemy league's Start to set result.Stats.PvpTier. When Arena is null, the dictionary lookups with a null key will probably throw, so a battle with no arena can't configure its enemy at all. The existing comment already says the call requires Arena to be set. My fix is a guard: compute the tier only when Arena is not null. Otherwise PvpTier keeps whatever CreatePlayerConfig gives it, which I expect is zero, though I should confirm that.

I'm not making this a try/catch. A missing league entry with a real arena is still a setup error and should keep throwing as the comment describes. Team creation from enemyData.Units runs the same way on both paths. A test should check that a null Arena yields tier 0 with the team filled, and that a non-null Arena still gives the same tier as before.